During a restore, the safety backup of the current database is uploaded into the same storage folder the restore is being read from. That mixes the new backup in with the backup being restored. Each such backup should get its own folder, named by UTC time and the requesting user, so backups stay separate and easy to trace.

In this restore branch, the code first backs up the current database with backupDatabase, zips it with zipFile, and uploads the zip with uploadDatabaseBackup. The upload goes to GetBackupsPath() plus strRestoreStoragePath, which is the folder of the backup being restored. So the pre-restore snapshot lands inside the restore source's folder. That probably makes it hard to tell which archive is which, and a later restore from that folder could pick up the wrong file.

I'll build a new folder name from System.DateTime.UtcNow formatted as "yyyyMMdd_HHmmss", an underscore, and strMembershipUserName, and pass GetBackupsPath() plus that name plus "/" to uploadDatabaseBackup. I use UTC so the name does not depend on server time zones. Including the user name helps trace who triggered it, and it avoids collisions when two users act in the same second. The same user acting twice within one second would still collide, which I accept. A user name containing path-unsafe characters is worth checking. The storage backup step that follows probably uses the same folder logic and needs a look. A test should confirm the upload path begins with the backups root, follows the timestamp_user pattern, and differs from the restore path.